When the station's fiscal printer is tested in Settings (Stanowisko tab), the VAT rates it reports are shown, but nothing proves they are kept with the settings or used when a receipt is printed. A printer set up with 8% under A and 23% under B must still print a 23% item under B and a 5% item under C. Otherwise sales are reported to the tax office under the wrong rate. This scenario needs a test. Sales-window tests should also stop failing when an earlier test's notice window is still open.

The `DrukarkaFiskalna` helper starts the printer stub with only two arguments, the FISKAL pseudo-terminal and the receipts folder. It then hard-sets `FiscalVATValues` to "23|8|5|0|ZW|N/A". Because of that, every printer in the suite has the same rate order, and the test code itself supplies the rates. No test ever checks that rates read from a real device reach the settings and then the receipt letters. If the application keeps its own default order instead of what the printer reports, the suite cannot notice, because the two orders are always identical.

To catch this I need a printer whose rate table differs from the usual one. I will give `DrukarkaFiskalna` an optional `stawki` parameter that defaults to "23/8/5/0/ZW". It gets passed to the stub after the code page 1250. Existing callers keep the order they had, so their behaviour does not shift. That is better than writing a second helper that would repeat the setup of the port and the `FiscalParams`. The new test asks for "8/23/5/0/ZW", which swaps A and B.

The test first clears `FiscalVATValues`, so the rates can only come from the printer. It opens `F_Parametry`, selects `tabLokalne`, and fills in the warehouse, payer ID, printer checkbox, port, protocol PosnetThermal, encoding Win1250 and delay. Then it clicks `btnTestMainPrinter` and reads `tbPrinterStsMain`, and calls the private `SaveIt` through reflection. Three things get checked. The status text must list "8,00", "23,00", "5,00", "0,00", "ZW", "N/A" in that order. The dialog must end with OK, and any message boxes are put in the failure text. The stored global `FiscalVATValues` must equal exactly "8,00|23,00|5,00|0,00|ZW|N/A|N/A". I pin that whole string, including the second trailing N/A, so a later change in how rates are stored shows up here.

Next comes a receipt in the sales window. I call `LoadData`, then `AddNewDoc` with `UseFiscalPrinter` briefly off, probably so that opening a new document does not talk to the stub. After that I sell two PIWO and one MLEKO and call `PrintIt`. The stub writes `paragon_000001.txt` into the test's own folder. The lines must start with "1. Piwo 0,5l | ilość 2 | PTU B" and "2. Mleko 1l | ilość 1 | PTU C". These letters only come out right if the printer's order was actually used, because the default order would put beer under A.

Cleanup goes in a `finally` so it runs even if an assertion fails. It kills the stub, resets the global `UseFiscalPrinter` to "N", clears `FiscalVATValues`, and turns the static flag off. Without it, later tests would inherit a printer and a rate table. The test also asserts up front that LD_PRELOAD includes libptymodem.so, so a missing modem shim gives a clear message rather than a hang.

Finally, `OknoSprzedazy` can run into a `F_SplashInfoMsg` left by an earlier test on its own thread. Before it builds the window, I poll up to six seconds, sleeping 100 ms each time, until no such form is open. I copy `Application.OpenForms` into a list before searching it, because the other thread can change the collection while I iterate. I do not close the notice myself, since it closes on its own.